In the view models that sync "My Reports" from the server, the variable holding the API response is named UserLoginDetailsListFromAPI. It actually holds a MyReportsAsync object: new, updated and deleted reports plus photos. It has nothing to do with user login details. The name misleads anyone reading the sync code, more so because these classes also keep a real login-details list next to it. The field and locals should carry a name that says they hold the My Reports response. Behaviour must stay exactly the same.

In this view model, the field typed MyReportsAsync is called UserLoginDetailsListFromAPI. It sits right beside LoginDetailsFromDB, which really is a List of userlogindetails. In the refresh routine the field is reset to a new MyReportsAsync. It is filled from GetUserMyReportsListDetailsFromAPIAsync when Utils.CheckInternet reports a connection. It is then read for ObjMyReportsList, ObjMyReportDeleteList and ObjMyReportUpdateList to decide a few things: whether to touch the store at all, whether to advance the last-refresh date for API id 134, what to pass to InsertMyReportPhotosAsyncfolder and InsertMyReportsAsync, and what to hand to UpdateReportsList and DeleteReportsList. Nothing in that flow involves login details. The name is simply wrong, and it sits next to a field whose name it echoes.

The cause looks like a name that was carried over from a different fetch and never adjusted. The same misnomer appears in at least two other view models. One holds it as a local inside a similar refresh method. The other holds it as a field in its battery-optimization online objects region. I want all of them to use one name, MyReportsListFromAPI, so that searching the project for the My Reports response finds every sync path together.

I prefer a plain rename over something more ambitious. The repeated blocks across these view models suggest pulling the fetch-and-store logic into a shared helper. But they are not identical. This file writes photos to a folder before inserting rows, and the other refresh path probably does not do the same thing. Merging them would change behaviour and widen the scope well beyond fixing a misleading identifier. A rename keeps every condition, every call order and every catch block exactly as it is.

The risk is mostly about completeness and collisions. The field is private here, so outside code cannot reference it by name. Still, I need to check every use inside this class, including any outside the refresh method, and make sure no existing member is already called MyReportsListFromAPI. The field in the battery-optimization region of the other view model has no access modifier, so it is private by default as well. It is probably safe to rename, but I should confirm nothing reaches it through reflection or a binding string. A partial rename would not compile, which helps. A binding path written as a string would not fail at compile time, so I'll search XAML for the old name too.

The behaviour that must survive stays as it is. The store is untouched when all three lists are empty. The refresh date advances only when new reports arrive and neither SearchFromMyReports nor SearchOfflineReport is "Yes", and it takes its value from the first new report's RefreshDateTime. Update and delete each keep their own try/catch, so a failure in one does not stop the other. The existing comments describing these rules remain accurate after the rename.

There is no functional change to test directly. Still, a regression test around the refresh path is worth pinning down. It should check that an empty response leaves the last-refresh row and local reports alone. It should check that a response with only updates or deletes applies them but keeps the old refresh date. And it should check that a response with new reports inserts them and moves the date forward. Running that before and after the rename confirms nothing shifted, and the build itself catches any missed reference.